Loading the viewer configuration file can leave that file open. If the config is malformed, for example with elements out of order, a non-integer Version, or a setting element that holds more than text, the parse error is raised and the file handle is never released. That keeps the file locked, so the user cannot fix, replace or delete the config until the application exits. Even a clean load may not release the handle promptly. Loading should release the file every time, whether it succeeds or fails, and errors should still reach the caller as they do now.

The config loader opens a FileStream on configLocation and hands it to XmlReader.Create with settings that only set IgnoreWhitespace. It then walks a rigid layout: ViewerConfig, then Version read with ReadContentAsInt, then a loop over setting elements, each read as text, or as a boolean for DoBoostCMagic, followed by ReadEndElement. The only cleanup is a single xr.Close() at the very end. Any XmlException or format error along the way skips that call, and the stream stays open until something eventually finalizes it.

There is a second problem even on the happy path. When XmlReader is built over a stream it doesn't own, CloseInput defaults to false, so closing the reader leaves the FileStream open. So I need two things: set CloseInput = true, so that closing the reader also closes the file, and make that close happen however the parse ends. I'll wrap everything from MoveToContent through the final ReadEndElement in try, and put xr.Close() in finally. I considered a using block instead, since XmlReader is disposable and that would be more idiomatic. I'm keeping the explicit Close in finally because it reads the same as the surrounding code. It also lets me apply an identical pattern to the other two readers that need the same fix: the V1 import, whose MatrixLayout/icons parse can throw, and the course loader. The course loader throws its own "doesn't appear to be a Course Builder course" and V1-format exceptions right after MoveToContent, so those checks have to sit inside the try as well. Nothing gets caught; exceptions still propagate unchanged.

One edge case stays as it is. Fields assigned before a failure, such as licenceCode or customCoursePath, keep whatever was read up to that point. That behaviour is unchanged, and I'm not altering the parsing logic or the rule that the presence of CustomExerciseLauncherLocation enables the launcher. The nesting only moves existing statements inside the try block; the order of reads stays exactly the same. I should double-check that the V1 importer's input really is owned by its reader, or that it is closed elsewhere, since the setting there isn't touched.

A test should write a deliberately malformed config, such as one with Version holding non-numeric text, and call the loader, expecting the exception. It should then immediately open the same path for exclusive write or delete it, and that must succeed. A second case does the same after a successful load, which checks that CloseInput actually releases the stream. Matching tests for a corrupt course file and a corrupt V1 file would cover the other two readers.